Right now, if the request for a category's items or a topic's games fails, the app keeps showing whatever the previous successful request returned. Opening a second topic while offline, for example, shows the first topic's games. A failed load should instead leave the video/story library where it is, or show the failed view for the game list. It should never show stale content or log an exception. Tests should cover both cases.

In APIRequest, the categories/items and categories/games coroutines assign categoryDataList and categoryListGame only when IsOk(res) is true. After that they call the callback with the status. On failure the fields still hold the last topic's data. Anything that reads them after a failed callback, such as the game unit list, can therefore render the previous topic's games. My fix is to reset each field to a fresh empty CategoryListByType or CategoryListGame when the request fails. I prefer this to guarding every consumer, because the stale state then cannot leak anywhere. I still need to check that consumers handle an empty object without throwing, for example on null inner lists.

These test additions extend the existing library tests. Each one maps the API host to an unreachable address, navigates back and reopens something. For videos, a failed click must keep TypeVideo/Row1 on screen. For games, clicking the second ItemGame must activate listGameUnit.retry and show no ItemGameUnit(Clone). Both tests must also find no "Exception" in the log.